Electro damage upgrades currently do nothing to the charges the sparks tower creates. Each new charge still deals the base damage, so paying for the damage upgrade has no visible effect. New charges should deal the upgraded damage so the upgrade actually works.

In Start, ElectroSparks computes the static electricalDamage as damage plus GameMaster.ElectroDamageUpgrade. It also reduces chargeTime by the charge-time upgrade. When a charge is set up, its chargeTime field gets the already-upgraded chargeTime, but charge.damage is given the raw damage field. So the time upgrade reaches the charges and the damage upgrade stops at the static. The fix is to assign electricalDamage to charge.damage, which matches how chargeTime is already handled. I also need to update the comment in Start so it no longer describes the old split.

One thing to watch is that electricalDamage is static. Every ElectroSparks instance writes to it in Start, so all instances share one value. That seems acceptable as long as the upgrade is global and damage is the same on every prefab. It still needs a look if the prefabs use different base damage values. Other readers of electricalDamage probably expect this value and are unaffected. Existing charges get re-triggered rather than rebuilt, so they keep whatever damage they were first given. A test should check that, with a nonzero ElectroDamageUpgrade, a newly created charge's damage equals base damage plus the upgrade.